The stock in/out report no longer builds against the Domain. It filters and groups stock movements by movement types that the Domain's MovementType enum does not have. It should use the movement types that actually exist, so the report compiles again. It should still drop voided inventory counts and internal transfers, and it should show adjustments in their own column.

Today the report loads the movements and drops anything typed VoidRevenueReversal. It also drops TransferOut/TransferIn rows whose SourceType is "stock_transfer". It then gathers the SourceIds of VoidRestock, DefectRestock and DefectConsume movements and removes "inventory_count" movements whose SourceId is in that set. Later, adjNet is the negated sum of AdjustmentGain and AdjustmentLoss quantities. None of those six members exist in the Domain. Other Application services have the same problem: Tender.Credit/StoreCredit, OutboxStatus.Retrying, and enums passed straight between Contracts and Domain. So this fix belongs with that wider cleanup.

I map each use to a real member rather than adding members to the Domain, because the Domain is the source of truth. There is no revenue-reversal type, so I drop that clause and leave a short comment saying why. The voided set becomes SaleVoid, PurchaseVoid and AdjustmentVoid. Only inventory_count sources are filtered by it, so the sale and purchase voids matter only if SourceIds could collide across document kinds. They are probably unique ids, but that needs a look. adjNet becomes Adjustment plus CountAdjustment. Tests should pin down three things: a voided count's movements disappear from in/out, stock_transfer pairs stay excluded, and adjustment quantities land in adjNet with the existing sign.